Loading a single unit-price-per-stage record by its ID currently runs the same statement that lists every record, so it probably does not actually select by ID. Loading one record should fetch that record, and listing should keep returning all records.

Today both `Load(_ID_GIACD)` and `LoadTable()` in `Bit1DongiaCongdoan_Class` take their statement from `App.SELECT_STATEMENT_HR_BIT1_DONGIA_CONGDOAN`. `Load` still builds a one-element `DbParameter` array for the ID, but that statement is the list query. So the ID is probably ignored or rejected, and the object does not reliably end up holding the requested row. The fix is to give `Load` its own ID-specific statement, and to have both methods read their names from the `SP_SELECT` collection instead of `App`. That matches the move elsewhere toward named stored procedures with real parameters rather than concatenated strings.

I have to confirm that the list and by-ID names exist in `SP_SELECT`. I also have to confirm that the database holds a procedure whose parameter name matches what `Load` passes. Any other callers of the old `App` constant still need a look. `_ID_GIACD` defaults to 0, so I should check what the by-ID procedure returns for 0, probably no row. A test should pin down two things: `Load` with a known ID fills exactly that record's fields, and `LoadTable` still returns every row.